RecordGeneratedTime_HHMM_InSecs can return a negative number of seconds when only one of hours or minutes has been parsed, for example -3600. It should return -1 unless both are set, the same way the HHMMSS variant does, so callers can rely on -1 meaning "unknown time".

The HHMMSS property returns a sum only when m_Hours, m_Minutes and m_Seconds are all non-negative, and otherwise returns -1. The HHMM property uses || instead. If one field is still at a negative "unset" value, it adds that value into the sum anyway. A negative hour with zero minutes gives -3600, which is neither a real time nor the -1 sentinel, and a caller checking for -1 would treat it as valid. Even the doc comment on the property admits this. The fix is to use && so both fields must be non-negative, matching the sibling property, and to update the comment to match.

The HHMM case does not look at seconds, and I leave that unchanged. Callers that depended on the partial sum probably don't exist, but usages still need a look. A test should check that hours-only set and minutes-only set each return -1, and that both at zero return 0.